Two volume problems in the audio manager. Sound effects played through Play use the music volume instead of the sound-effect volume. Fading music out with Stop first jumps to full volume, because the fade ignores the player's volume setting. Both should follow the player's chosen levels.

Play looks up the AudioSource for the clip in audioMapAll and sets its volume to BGMVolume before PlayOneShot. A sound effect therefore follows the music setting, and lowering the SE slider does nothing for it. The fix is to assign SEVolume there instead. FadeOutSound lerps from 1f to 0f over fadeTime. So when BGM volume is set to 0.25, the first frame of a fade pushes the source up to full volume before it drops. I record source.volume before the loop and lerp from that value to zero. That keeps the fade continuous whatever the current level is. I don't hardcode BGMVolume, because the coroutine receives only a source and a fade time, and the source's own volume is the real starting point.

The test sets BGM volume to 0.25, then calls Stop with a 0.5 fade. After one step the volume must sit between 0 and 0.25, and after about 0.7 seconds the source must no longer be playing.